The sphere setup script carries clutter that makes it harder to read and maintain. It has an empty explicit constructor that does nothing. Its component checks cast each GetComponent result to a concrete type only to compare it against null. The sphere instance reference is declared as null on one line and assigned on the next. This belongs to a wider tidy-up of the game scripts. The wanted outcome is the same Start behaviour, the same components added under the same conditions, and the same fields copied to sctSphereInstance, in plainer and shorter code.

Start in sctSphere loops over spheres. For each one it sets a texture from Resources.Load and then makes sure a CharacterController, AudioSource, Rigidbody, SphereCollider and sctSphereInstance are present, adding whichever is missing. Each check casts the result of GetComponent, by type or by the string "sctSphereInstance", to the concrete component type before testing it against null. The class also has an empty public constructor. Later, lobjSphereInstance is declared as null and then assigned from GetComponent on the next line. None of this is wrong. It is just noise, and it matches the redundant patterns being cleaned up in other scripts, such as the sctAvarice foreach temporaries and the parseInt wrapper around integer division.

The casts are pointless. GetComponent already returns a Component, and the comparison with null goes through Unity's Object equality either way, so a destroyed or missing component still counts as null without the cast. A cast to sctSphereInstance on a string lookup also adds a failure path that a plain null check doesn't need. I'll drop the casts from all five conditions and leave each body alone. In the Rigidbody branch, for example, useGravity and isKinematic are still set to true. The empty constructor can go because the compiler supplies the same default constructor, and a MonoBehaviour shouldn't rely on one anyway. The split declaration of lobjSphereInstance becomes a single initialised declaration. That line keeps its cast, because fields like pgobFireball are assigned through it and need the concrete type.

One edge case is worth a check. If the lookup by string "sctSphereInstance" ever returned some other type, the old conditional cast would have thrown at the check itself. Now the failure would only show up at the later cast. In practice it is the same script, so nothing changes. I'll also leave the lookups by string as they are rather than switch them to typed generics. That would be a separate change, and it depends on how the script is compiled and referenced, which I haven't confirmed.

For testing, running the scene should still give every sphere exactly one of each component, with the audio volume and doppler settings applied. Each sctSphereInstance should still receive pgobFireball, pgobSmokeTrail and pgobSmallFlames. A sphere that already has some of these components should not get duplicates.